Three screen behaviours are wrong and lack tests. On the map, if a second finger pinches in the middle of a one-finger drag and then lifts, the camera jumps instead of dragging on from where the remaining finger is. In the story view, the last slide does not stay up for its full time. A chapter panel reopened while its close animation is still running does not grow back to full size. Each should behave as expected and be held by a test in the screens tests.

In the map camera, when two touches appear, the pinch branch clears _flickSpeed and switches to Swipe. It leaves _oldFlickPosition as it was before the pinch. So when one finger lifts and the drag goes on, the first drag step probably measures the distance from that stale pre-pinch point, and the camera jumps. Clearing _oldFlickPosition in that branch makes the drag start fresh. The test holds button 0, adds button 1, moves to (320, 900), runs 0.3 s, and releases button 1. It then records the camera position one step after the release and checks that one more step with finger 0 held leaves it unchanged.

For the chapter panel, ChapterView's open path does not handle a close animation that is still running. Reopening then reads its full-size pose from a half-shrunk transform, and the timer continues from where it was. My fix calls CloseFinish first when _update is not null, so the open starts from rest and the timer from 0. I prefer this to blending the two animations. The test clicks ChapterButton2 again 0.25 s into a close and expects a localScale of exactly (6.4, 11.36, 1) after 0.6 s. It then closes the panel again so the existing check that it ends inactive still holds.

The story view currently cuts the last slide short. Once the slide timing fix lets the last slide stay its 3 s, the run before the StoryView must still be present grows from 7.3 s to 10.3 s. The texture test also has to show that the third texture is up and nothing has finished one second after the second texture is still showing. The timing change itself lives in the story code, which I still need to look at.